The AlleNo.Helpers list and lookup methods take their result as a ref parameter. Callers therefore must pre-initialise variables that the helper simply overwrites, and the signatures hide that these are pure outputs. Make these results plain outputs, with every caller across the web controls and pages following suit.

Right now this page calls ListProjects, ListUserPermissions and ListOpenInitView passing mpc, userperms and str_view by ref. Each variable is seeded first (null, default, string.Empty) only to satisfy the compiler, and the helper fills it in. Nothing on this page seems to read the incoming value. Turning the helper parameters into out states that intent and lets the compiler check that each helper assigns before returning. I'm changing the signatures rather than adding new out-style overloads next to the ref ones, because keeping both would double the helper surface for no benefit.

Since ref and out are not interchangeable at call sites, every caller must switch at once: the drop-downs, repeaters, the user list control and this page. The user list file also probably needs a MantisLib using for its MantisUser reference. The existing initialisers become redundant but harmless, so I'll leave them. One edge case needs checking: any helper that read the caller's incoming value, for example a cached collection, would now fail to compile or would change behaviour, so each helper body still needs a look. A test should confirm each helper returns the same collections as before. In particular, a null category result should still be tolerated.